Importing rain files with daily values (interval width 1440 minutes) currently fails or produces bogus warnings. Each daily-value record covers a ten-day block, so every record triggers a "Datensatz nach dem … beschädigt oder nicht vorhanden" warning. Records that carry a different number of values than the interval implies either crash the import or read the wrong cells. Files with many comment lines in the header can also crash. The importer should read such files cleanly, warn only on real gaps, and skip cells a record leaves empty.

The gap check compares `fehlenderTag.Days` against 1, which fits sub-daily data where consecutive records are at most a day apart. For `intervallbreite == 1440`, though, a record line is a ten-day block, so the distance between start dates is normally 10 or 11 days (month ends). I'll make the threshold depend on the interval: 11 for daily values, 1 otherwise. A threshold of 11 still flags a truly missing block, because skipping one block puts the gap near 20 days.

The value columns of `RegenTable` are created from `werteProZeile`, and the expansion loop for art 32 iterates the same count. When a record line holds more values than `werteProZeile` implies, or fewer, the column count and the data do not line up. Since a record line holds at most 12 values, I'll always create 12 value columns. The expansion loop will iterate `RegenTable.Columns.Count - 2`, the fixed 12 value columns after the two leading columns. With 12 columns, a record can leave cells unfilled, and `(short)datensatz[i + 2]` on a DBNull would throw. So I'll check `IsNull` and skip those cells. Skipping means no row is emitted for that cell. I still need to confirm the loop body's time-advance logic handles skipped cells correctly, since a skipped cell should not advance the clock like a zero value does.

In the header reader, `ftn.A(out kommentar[kommentarsatzAnzahl], 60)` throws an `IndexOutOfRangeException` when a file has more comment lines than `kommentar` holds. I'll guard the write but keep counting, so line positioning and the count stay correct and extra comments are simply dropped. Tests should cover four things. First, a daily file with 10/11-day spacing imports without warnings. Second, a missing daily block still warns. Third, a record with fewer than 12 values imports without an exception. Fourth, a header with more comments than the array capacity parses.